The absences screen opened from the budget model form starts on the wrong collaborator. It uses the user identifier from the wrong source, so it does not land on the current user's own absences. It should open on the current user's collaborator code, as the comment above that line says.

Right now the handler sets gvMoisSelectionneFrm to the last day of the current month and fills gvszCodeCollaboFrm from strModeleBudgetL.strArg.GetUserIdPriremexFrm(). That getter probably returns an identifier from another system, not the collaborator code that the absences form filters on. The month part is fine, and so is the gszTypeTraitement value "ABSENCES_PRIBEREL_PLANNINGS", which has to match what the absences form expects. The only fix needed is which getter supplies the collaborator code.

I'll switch it to GetUserIdCoalaFrm() on the same strArg. I'm not adding a mapping on the form side, because the argument structure already exposes that value. I still need to check that GetUserIdCoalaFrm returns a non-empty code when the user has no matching record, and how the absences form copes if it is empty. Other forms may read the Priremex id for the same purpose and should get a look. A test should open the screen as a known user and confirm the collaborator filter equals that user's code, with the month set to month end.